The walkthrough's HTTPS certificate check accepts a self-signed certificate that no trusted root vouches for, even when the platform reports chain errors. Such certificates should be rejected, so walkthrough content only loads from a server whose certificate chain actually validates.

In `WalkthroughController`, `MyRemoteCertificateValidationCallback` builds an `X509Chain` when there are chain errors. It sets revocation checking to online for the entire chain with a one-minute retrieval timeout. It also sets `VerificationFlags` to `X509VerificationFlags.AllFlags`, which tells `chain.Build` to ignore every kind of verification problem. As a result, `chainIsValid` comes back true for an untrusted root, and the `!chainIsValid` branch never rejects it. The fix is to use `NoFlag` so `Build` reports real failures. I'm keeping the rest of the policy and the surrounding control flow as they are.

The walkthrough test should pin this down. It creates a throwaway RSA 2048 self-signed certificate valid from yesterday to tomorrow, builds a chain for it, and calls the callback with `RemoteCertificateChainErrors` and a null sender. The callback must return false. Passing a null sender means the callback must not touch it. I still need to check that `walkThroughController` is reachable from the select screen object in the test.